Across the remoting factory wrappers, CreateUnmanagedWrapper is the one exposed call that skips the InvokeRequired check and runs on whatever thread calls it. Callers on other threads can reach the owning thread's objects directly. It should marshal to the owning thread like every other member.

Right now the IRefTargContainer wrapper's CreateUnmanagedWrapper forwards straight to Impl.CreateUnmanagedWrapper on the calling thread. Its own comment calls it the only exposed call that skips the InvokeRequired check. The other members of these wrappers guard themselves, so this one is the odd case. A background caller ends up building the unmanaged wrapper off the owning thread. The same pattern repeats in the sibling wrappers for StdFog, Animatable, Sampler, ActionCallback, NoteTrack, MouseCallBack and the rest, so they all need the same fix.

I'll use the usual guard. If InvokeRequired is true, re-invoke the method itself through Invoke with a System.Action delegate over the plug-in type, then return. Otherwise fall through to Impl. The method returns void, so nothing comes back and nothing needs wrapping. The argument still goes through as is, not unwrapped, and I'll keep the comment that says so while dropping the stale threading note. A test should call it from a non-owning thread and check that Impl runs on the owning thread exactly once.